A notification can be fetched before its scheduled publish time. It must not be reported as new until that time has passed. Then it must be reported exactly once, and treated as known on every fetch after that. Nothing guards this today, so a regression could either hide scheduled announcements or repeat them.

NotificationStore.Merge takes the fetched feed and a current time, and returns the items that count as new. Each NotificationItem can carry a PublishAtUtc. The risk I want to pin down is this: if Merge marks every fetched item as seen regardless of its publish time, an item first seen early would be treated as already known and never surfaced. The store should probably keep not-yet-published items out of both the new set and the known set until their time comes. I won't change the store here. I'm adding a test that pins this contract, so any later change to Merge that breaks it shows up.

I'll follow the pattern of the neighbouring test: a unique temp file path, cleanup in a finally block, and fixed UTC times on one day. The sequence calls Merge three times with the same feed. At 09:00, before the 10:00 publish time, it returns nothing. At 11:00 it returns only n1. At 12:00 it returns nothing again. The last step matters as much as the middle one, because it catches an item that is reported as new on every fetch once it is out. A fetch exactly at the publish time is a separate boundary I'm leaving out of this test. All three calls go through a single store instance, so reloading from the file is not covered here.